In the auto-login link endpoint, the local names mislead readers. `login_guid` holds a SHA-256 hash rather than a GUID, and `autoLoginLinkGuid` holds the parsed query parameters of the decrypted code. The names should describe what each variable holds, so the lookup logic is easier to follow and review. Behaviour should stay exactly as it is.

The method accepts `code` in two forms. An old-style link is a bare GUID, which it hashes directly with `Utils.SHA256_Hash`. Otherwise it decrypts the code with `cryptoService.DecryptAes`, parses the result with `HttpUtility.ParseQueryString`, hashes the `loginGuid` value and reads `onErrorTabId`. Either way, the resulting hash is matched against the `Hash` column to fetch the `AutoLoginLink`.

The problem is naming only. `login_guid` is always a hash by the time it is used, so I'll call it `linkHash`, which also drops the snake_case. `autoLoginLinkGuid` is a collection of query parameters, so `linkParams` fits better.

I keep the query keys "loginGuid" and "onErrorTabId" and the column name "Hash" exactly as they are, because these strings are external contracts. The control flow stays unchanged too, including the string.Empty initialiser. The same kind of renaming is going on in the neighbouring user-management actions, so this fits with them.

No test needs to change. A test that resolves both an old GUID link and an encrypted link to the same record would confirm that nothing shifted.